Setting a DigiTV timer from the EPG viewer misses some clashes. A new recording that starts before an existing timer and ends after it is accepted, even on a different multiplex, where it should be refused like any other overlap. Setting a timer also leaves several registry keys open, and so does saving and loading the recent-files list. Every overlap, including one where the new timer fully encloses an existing one, should raise the usual clash error, and every registry key should be released once it has been read.

SetTimer reads each existing timer's start and finish and checks the new timer against it with two clauses. One asks whether AntStart falls between ExistingStart and ExistingFinish less MinSpacing. The other asks whether AntFinish falls between ExistingStart plus MinSpacing and ExistingFinish. Both only test whether one end of the new timer lands inside the existing one. A new timer that begins earlier and ends later has neither end inside, so no exception is raised. I plan to add a third clause, AntStart <= ExistingStart and AntFinish >= ExistingFinish, that catches the enclosing case. I could instead rewrite the whole test as a single interval-overlap comparison, but that would change how MinSpacing applies at the edges, and the current tests depend on that behaviour. The enclosing clause needs no spacing margin, because full containment is always a clash. Since it feeds the same branch, the multiplex and same-channel messages stay as they are.

The registry handling leaks keys. The parent mapping key, HKCUsub, is never closed, either on the path that throws "channel mappings have not yet been set up" or after the values are read. The Timer key stays open after GetSubKeyNames. HKLMsub2 stays open on every loop pass. The ChannelMappings key opened inside the loop is never used and never closed, and it may be null, so I close it only when it is not null. The MRU save and load code in the viewer opens rk without closing it, so that needs the same fix.

For a test, I want a timer at 19:30 lasting 120 minutes on channel 94. It encloses the existing evening timer on another multiplex and must throw with "different multiplex". The existing cases must keep passing.